The save/load rule test does not go back to the main menu the way a player does. In one place it reloads scene 0 directly, and elsewhere it copies the quit-button sequence inline. The test should reach the menu through the in-game menu's Quit and confirm buttons every time, so the quit flow itself is covered. The behaviour it checks should stay the same.

Right now the test opens the in-game menu with Pn_Menu. It then loops over BSave, BSaveYes, BQuit and BQuitYes, calling Select and ClickButton on GameScript for each, and steps the engine twice. Later, before testing BLastSave, it calls SceneManagement(), which calls SceneManager.LoadScene(0) and steps twice. That second path skips the game's own quit handling. Anything GameScript does when the player quits, probably including state the autosave or last-save logic relies on, never runs, so the BLastSave check may be passing for reasons a real player would not hit. I'll replace SceneManagement with a helper, QuitToMenu, that selects BQuit and BQuitYes, clicks each through GameScript, and keeps the two Engine.Step calls.

The first block then becomes save-then-QuitToMenu. The second block has to open the menu with Pn_Menu before calling QuitToMenu, because the Quit buttons are probably only reachable while the menu panel is open. The asserts stay as they are: Wood, PLV 1 and DayNight after autosave, PLV 7 after last save. Those asserts now also confirm that quitting normally keeps both save slots intact. The reflection helper in Scenes also changes alongside, to cache the GetComponent MethodInfo, but that doesn't affect this test.